Blank or whitespace-only lines in a tab-separated table file are logged as empty, but they are still parsed as data rows. That gives rows with an empty first cell, probably id 0, and a second blank line can then fail as a duplicate. Blank lines should still be reported but ignored as data. Reported line numbers must keep matching the file.

Right now the reader logs "File:{0} row:{1} is empty!" for a line whose Trim() is empty, using oVecLines.Count+1, and then adds it to oVecLines anyway. The parse loop starts at index 2 and splits every entry on '\t'. A blank entry becomes a single empty cell, so a junk record is built from it. I could stop adding blank lines to oVecLines, but the loop reports errors as i+1 so that they match the file's 1-based line numbers. Dropping entries would shift every later row number. So I keep them in the list and skip them inside the loop, using the same IsNullOrEmpty(Trim()) test the reader already uses. Trim also strips tabs, so a line made only of tabs is skipped too, which seems right. The other table loaders get the same guard.

A test should load a file with two blank lines between data rows. The blank lines should still be logged, no duplicate or parse error should come from them, and an error on a later row should still give its real line number. Separately, the comment before SetAttributes says it throws when the file is missing. File.Exists already guards that call, so I'm correcting the comment only.